The spider-jump play test can only catch the spider partway through its jump. The test scene's overhang hangs so low that nothing shows whether a jump ever finishes. The scene should let the spider jump from the ground, land on the underside of the overhang and stay there upside down. Then the test can check the whole jump, including its sound.

Right now the scene builder places the "overhang" collision box at y 21 with height 20. The spider's CTRL_spider keeps whatever jump distance it has by default. The play test taps BUTTON_O, waits 10 frames and asserts spiderJumping is still true with Hero.y near 11. Near 11 is probably just under the box's lower edge, so the test only proves a jump started. I want the overhang higher, at y 40, so it clearly sits above the player. I also want to set spJumpDist on the spider parameters to 40 so the jump reaches that underside. Changing CTRL_spider's default would affect every level, so I only tune the scene's own parameters.

The test should then check that the jump sound plays on the tap. After 40 frames, spiderJumping should be false, the player's transform.up.y should be -1 and Hero.y should be near 30. The checkpoint at x 290 and the run to x 185–255 stay as they are. Other tests that pass under the overhang probably still need a look.